The rope rendering and collider update code in DynamicRope uses one-letter locals such as l, l1 and m for the point count, the sample count and the last sample index. The names are hard to tell apart, and the comment explaining the divisor has to refer to them. Give these locals descriptive names so a maintainer can follow the sampling math and the collider loop without decoding them. Behaviour must stay exactly the same.

In the mesh-building path, m holds _physicalPoints.Length, l is m times resolutionPoints, and l1 is l minus one. The loop runs i over l samples and divides by l1 so the last sample lands exactly on t = 1, then passes t to SVGBezier.Interpolate. In UpdateColliders, a separate l holds _colliders.Length as the loop bound. The same letter meaning two things in one class, plus l versus l1, is easy to misread. The comment about the divisor reads awkwardly because it has to talk in those letters. I'll rename them pointCount, sampleCount and lastSample in the first method and colliderCount in the second. The divisor comment gets rewritten with the new names but keeps its point: a single sample would give a zero divisor and a t that is not a number, and with six points and at least one sample each, sampleCount is at least 6.

This is purely a rename. The arithmetic stays the same, and so do the loop bounds, the float cast and the resolutionPoints clamp to 1..30. Both methods declare these as locals, so nothing outside them needs to change. The one risk is a new name clashing with an existing field, so I'll check the class for members with these names before committing. No new test is strictly needed. If there is one, it should confirm that finalPoints still has pointCount times resolutionPoints entries, with the first sample at t = 0 and the last at t = 1.